Buffs do not survive a save and reload intact. A buff whose cycle or removal runs on a different time unit from its total duration loses its progress in that unit, so cycles and expiry restart after loading. A save that holds a buff since dropped from the buff table loads badly: its effect data is misread, and its class may then refuse new buffs. Saves should restore every timer and should simply leave out unknown buffs.

Buff's xml_save writes a single "timer" attribute, and xml_load puts it back into m_timerDay or whichever counter matches tbl.TotalTimeType. The per-unit counters m_timerMinute, m_timerDay and m_timerYear can all be running, though, because cycles and removal may be measured in a unit other than the total time. Whatever is not the total-time unit comes back as zero. I will write all three counters as their own attributes and read them before the TotalTimeType branch, so "timer" still takes priority for the total-time unit. Older saves have no such attributes. Convert.ToInt32 of a null string returns 0, so they load as they do now.

In BuffController's load loop, a buff whose id getBuffData no longer knows is skipped with continue. The reader stays at that element, though, so its effect-cache children are probably read next as if they belonged to the controller. Calling ReadSubtree().Close() first moves past the whole element. If every buff of a class is dropped, the class keeps an empty list in m_buffClass. Adding a new buff of that class probably assumes that an existing entry has at least one buff, so I will remove a class whose list ends up empty. The test should change a saved buff's id to one missing from the table, keep its effect block in the save, reload, and check two things: the other buffs come back, and a new buff of the dropped buff's class can still be added.